The custom tree view control has several rough edges that crash it or make it misbehave. Highlighting a drop target throws when no drag-over image is set. A right-click that opens the context menu can turn the next mouse move into an unwanted drag. Finishing a rename on a node without a tag, pressing F2 with nothing selected, or moving focus in an empty tree all fail. Moving down with the keyboard lets focus reach a row that is not fully visible before the view scrolls. The control should handle all of these without errors.

Most of these are unguarded assumptions. When painting the drop target, the code always builds an MnImageLine from dragOverImage and reads its Width and Height, so a control with no drag-over image throws mid-paint. I could skip the highlight altogether, but then the user sees no feedback during a drag. Filling rectBox with a SolidBrush in BoxColor is a cheap fallback that still marks the target, and the image path stays as it is when an image exists. The rename path calls tag.GetType() on treeData.SelectedNode.Tag without a null check, so a node with no tag throws. I add the null test to the existing type comparison, so a null tag is treated like any other tag that is not an MNTreeViewNodeTag. F2 calls EditStart(SelectedNode) whenever EditF is set, even with no selection, so I also require SelectedNode to be non-null. MoveFocus only checks that displayNodes is not null. With an empty list, any index into it fails, so I also require Count > 0.

The right-click case is a state problem. On a hit row the mouse-down handler sets SelectedNode, FocusNode and MouseDownF = true, then shows CtMenu. MouseDownF is what makes the next mouse move start a drag, and it stays set after the menu closes, so moving the mouse afterwards begins a drag the user never asked for. I clear MouseDownF right after CtMenu.Show. Show probably blocks until the menu closes, so clearing it afterwards is fine, but that needs checking. The flag is still set before the menu opens, and the comment there explains that the selection has to move first so the Popup handler sees the clicked node. I leave that order alone and update the comment to mention the context-menu exception.

For keyboard navigation downward, the scroll branch fires when TopLine - 1 + DispLine <= lNo. DispLine probably counts a partially visible last row, so focus can land on a row that is cut off before the view scrolls. Lowering the threshold by one, to TopLine - 2 + DispLine, scrolls one line earlier and keeps the focused row fully visible. The lNo++ and the bounds check against displayNodes.Count stay unchanged. I should look at the matching upward and paging logic to make sure it stays consistent.

Tests should check the following:
- Painting with a drop target and no dragOverImage does not throw.
- After a right-click that shows the menu, a mouse move does not start a drag.
- Ending an edit on a node with a null Tag does not throw.
- F2 with no selection does nothing.
- MoveFocus on an empty tree returns without error.
- Pressing Down repeatedly scrolls before focus reaches the last, partly visible row.